The view code in Reus still imports the shared components from the old `Game.View.Common` namespaces. Those components now live under Reus's own view namespaces, and the animation API's named parameters have been renamed. As things stand, this nature view no longer compiles. It needs to build against the current component and animation APIs and keep its ascend, descend and slide motions exactly as they are.

This nature view pulls in position components through `global::Game.View.Common.Components`. It builds three from/to animations on its position component. The first raises `VerticalDisplacement` by 40 over 2.4 seconds with a sine ease. The second drops it back to 0 over 1.2 seconds with a quadratic ease-in. The third slides `HorizontalPosition` to the destination over 3.2 seconds. All three use `EndBehavior.Retain`. They pass the easing and end behavior as the named arguments `ease:` and `behavior:`. Now that the components have moved to `Reus.View.Components` and the animation constructor names those parameters `easingFunction` and `endBehavior`, neither the using directive nor these calls resolve.

I'll switch the using directive to `Reus.View.Components` and rename the named arguments, leaving every value, duration and ease as it is so the behavior stays identical. I'm keeping the arguments named rather than switching to positional ones, because the named form reads better and protects against parameter reordering. The same namespace swap is needed across the other view files, and I should probably grep for any leftover `ease:`/`behavior:` call sites. A test should check that these motions still end at +40, at 0, and at the destination, each with the value retained.